Enumerating ACM drivers can fail or return garbled driver names in 64-bit processes. The managed ACMDriverDetails struct declares the icon handle as a fixed 32-bit value, so in a 64-bit process its layout no longer matches the native ACMDRIVERDETAILS. Driver details should come back correctly in both 32-bit and 64-bit processes.

ACMDriverDetails is marshaled with Pack = 1 and declares hicon as UInt32. Natively, hicon is an HICON, which is pointer-sized. In a 64-bit process the managed struct is therefore 4 bytes too short, and every string after the handle, beginning with szShortName, sits 4 bytes early. The callback sets cbStruct from Marshal.SizeOf before calling acmDriverDetails, so it reports 920 bytes. ACM probably either rejects that size or fills the fields at offsets that do not match the managed layout. Changing hicon to IntPtr makes the marshaled size follow the process bitness: 920 bytes with 4-byte handles and 924 with 8-byte ones, made up of 36 bytes of numbers, the handle and 880 bytes of strings. Keeping a 32-bit field with a separate 64-bit struct would also work, but it duplicates the layout for no gain.

The struct's doc comment and the cbStruct comment in the enumeration callback both need the new sizes. Any other code that reads hicon as a uint still needs a check. A test should assert that Marshal.SizeOf matches the expected size for the current IntPtr.Size. It should also check that enumerating drivers in a 64-bit process returns readable short names.